Renaming or otherwise updating an existing queue through the configuration API leaves extensions.conf with more than one dialplan entry for that queue number. After an update, the dialplan should hold exactly one Queue line per queue, the same as after a fresh add.

ConfigDeleteQueue sends a DelCat for the queue's category in queues.conf. It drops the matching entry from the cached _QueuesConfigList only inside the Refresh branch, where it also runs UpdateDialplanQueues and reloads app_queue. The update path probably deletes without a refresh and then re-adds the queue. That leaves the old cached entry beside the new one, so the next dialplan rebuild writes the queue's extension twice. I could deduplicate inside UpdateDialplanQueues, but then the cache would still disagree with queues.conf. So I want the cache removal to happen straight after the DelCat, whatever Refresh is. The dialplan rebuild and module reload stay under Refresh. GetDicoIndexInList returning -1 already covers a queue that is missing from the cache.

To pin this down, the existing queue update test should check extensions.conf once the renamed queue reads back. It should assert a single regex match of "exten => 5002,n,Queue". I still need to check that the test file imports System.Text.RegularExpressions.